The DAL source files carry many using directives for namespaces they no longer reference, such as exception, auth-attribute and SROMemberFormDeveloperObject namespaces. This clutter hides real dependencies and produces compiler and IDE noise. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file, inside the TelreDor.WCFServer.DAL namespace, imports TelreDor.WCFServer.Common.Exceptions, TelreDor.WCFServer.DAL.Auth.Attributes and TelreDor.WCFServer.DataContracts.BusinessProcess.SROMemberFormDeveloperObject. None of the code in it probably still needs them. They look like leftovers from code that has been moved or deleted, and they make the DAL appear coupled to namespaces it no longer uses. The same pattern appears across many sibling DAL files, so I am cleaning them together rather than one at a time.

I am only dropping directives and leaving the types alone. Suppressing warnings or merging namespaces would hide the problem instead of removing it. The edge cases are extension methods and attribute types that are resolved only through a using directive, because removing one of those can break the build in ways that are easy to miss. The solution needs a full rebuild to confirm nothing depended on them. The remaining imports, such as DAL.Enums, DataContracts.Base.Info and Common.Consts, stay in place. The check that matters is a clean compile with no new missing-type errors and unchanged runtime behaviour.